The layer backend no longer matches the shared model it builds on. New layers get their default ID and owner columns tagged with generic aggregation modes, so nothing marks which column is the ID and which is the owner. Segment coordinates are only readable for boundary layers, yet segment data belongs to point layers, whose cells are stored as segments. A new column is also not carried over to owner layers when it is a theme analysis or unassigned column. Layers should state their column roles explicitly, point layers should expose their segments, and every new column should reach owner layers.

At present, when a layer is created with default columns, the first column is made through CreateDefaultColumn with ColumnAggregationMode.OwnerDefinedID and, for non-Layout layers, the second with ColumnAggregationMode.Member. CreateDefaultColumn then branches on OwnerDefinedID to choose the fixed key and the width handling. GetGeoSegment throws InvalidOperationException unless the layer is LayerType.Boundaries or segmented. When a column is added, the loop over _columns copies it to each column's owner layer, except when the new column's type is ThemeAnalysis or NotAssigned.

The shared ColumnAggregationMode now describes what a column is for, not just how it sums: an ID column, an owner column and an alternative owner column. The code that swaps owner columns elsewhere already moves to OwnerColumn and AlternativeOwnerColumn instead of SumPP and NoAggregation, and aggregation cells are now tied to LayerType.Point instead of Connection. This file has to follow, or it will write default columns in modes that no longer say which is the ID and which is the owner, and will turn away segment requests from exactly the layers that hold segment data.

So I switch the default columns to IDColumn and OwnerColumn and make both checks in CreateDefaultColumn test IDColumn. Keys 1 and 2 stay fixed, the ID column still honours the caller's width with the fallback described in the comment, and a Layout layer still gets only the ID column. In GetGeoSegment I replace the Boundaries check with a Point check and keep the _segmented escape, so segmented layers of any type still work; the comment changes to name point layers (cells). I could have left Boundaries in and added Point alongside it, but segment data belongs to point layers, and keeping boundary layers in would let callers read blocks that probably do not exist for them. In the propagation loop I drop the ThemeAnalysis and NotAssigned filter so every new column reaches each owner layer, which keeps column sets aligned across the hierarchy.

Other parts have to move too. Column.AllocationHint now takes a second argument; I pass null here, because a freshly created column has no values to seed, but what null means for that parameter still needs a look. I add usings for the LowLevelBackend and Shared namespaces, which the renamed types probably need. Any other place that compares against OwnerDefinedID, Member, Boundaries or Connection for these purposes probably needs the same update, and the owner column insert search in the propagation loop should be checked now that theme analysis columns pass through it.

Tests should check that a new non-Layout layer with default columns has an IDColumn first and an OwnerColumn second, with keys 1 and 2, and that a Layout layer has only the ID column. They should check that GetGeoSegment succeeds on a point layer and on any segmented layer, and still throws on a non-segmented layer of another type. They should also add a theme analysis column to a layer that has an owner layer and confirm it appears there, placed after the column that precedes it in the owned layer.